Two mapping problems in the GalneRia entities need fixing. First, the Maszyna property of MaszynaPozycjiSchematu (a machine assigned to a schema step) points to another assignment of the same class, not to an actual machine, so code cannot reach the assigned machine's data such as its name. Second, deleting a Product also deletes its ProductType and, through that type, every other product of that type. This silently wipes out unrelated data. Each assignment should resolve to its real machine, and deleting a product should leave its type and sibling products untouched.

At present MaszynaPozycjiSchematu.Maszyna has type MaszynaPozycjiSchematu, and its own doc comment admits that it refers to another assignment of the same class. The intent is plainly a link to the machine entity in GalneRia.Entities.OEM, so I am retyping the property to Maszyna and importing that namespace. The column mapping for this property probably also needs a look, to confirm that it joins oem.maszyna and not the assignment table. In the Product mapping, References(x => x.ProductType) uses Cascade.All. Deleting a product therefore cascades the delete to its type, and the type's own cascade then removes the sibling products.

For the product I considered dropping the cascade entirely. That would break the common case of saving a new product along with a new type in one go. Cascade.SaveUpdate keeps the save behaviour and stops the delete from reaching the type. I am leaving the ProductType side's cascade to its products alone, because deleting a type is still expected to remove its products.

I plan two integration tests. The first saves a Maszyna and an assignment that refers to it, reloads the assignment in a fresh unit of work, checks that loaded.Maszyna.Nazwa matches, then cleans up both. The second adds two products of one new type through the product repository only, which confirms the save cascade still creates the type. It then deletes one product in its own unit of work, reloads the type, and asserts that its Products contains only the kept product's name before deleting the type.